Several tests in the Jobs suite pass without really checking the behaviour they are named for, and some leave common paths untested. I want them tightened. Returning to a car should mean undoing the previous scroll. Releasing the other steering key should also clear both. A win should still pay after nitro is used. A failed run should leave the finish in place. Music that is still fading from a level should not linger into the menus. The ad listener should stay single across scene changes, and its log should match exactly. Weak tests hide regressions in the game's main flows.

Right now the car-selection test loads the garage with "click Left", asserts that Car0 has left SlotRight, then clicks Left again and expects Car0 back in SlotRight with the others in SlotMid, SlotLeft and SlotBehind. A second Left click probably carries the row further rather than back. The step that undoes the first scroll is "click Right", and that is what the slot order being checked describes. I'll switch the click and keep the loop over the four slots as it is.

The steering test presses Left and then Right, checks that both m_isLeft and m_isRight are set, releases Right, and expects both to be false. Releasing the key that was pressed last is only one case. Releasing Left, the one held first, is the case most likely to leave a stale flag behind. I'll release Left and keep the same assertion. The throttle and gear checks that follow stay unchanged.

The win test finishes every level without ever touching nitro. I'll press Nitro, wait 0.1, and only then touch Finish. That way the payout text, the money and the unlocked level are checked with nitro active, which is how a player often crosses the line. The three (level, current, next) cases stay as they are. The failure test currently shows only that no money is paid and no CompletedBoard appears. Since the win test asserts that Finish is gone after a win, the failure test should assert the opposite, that Finish still exists after the roof hits the road. Otherwise a failed run that quietly removes the finish would go unnoticed.

For loading, I want the case where a level's music has just started to fade when the player leaves. I'll load level 2, wait 1.1, then set currentLevel and load the loading scene. The existing 32% and later assertions should still hold. A short comment will state the requirement: music that is fading must be gone before the menus create it again, so it is never doubled.

The ad test is the weakest. It loads the menu once and checks that only one line mentions OnReceiveAdInterstitial. It then matches the show and failure output with loose regexes. The real risk is a listener being added again on each return to the menu. So I'll load the menu, then level 1, and check that Count<AdmobAdListener> is 1. Then I'll load the menu again and check both the single receive line and the count. For ShowInterstitialAd, the capture should equal exactly the present, dismiss and receive lines, each prefixed "AdmobAdListener - " and ending in "() Fired.". For a failure, it should equal the failed line with "Error: no fill" followed by the receive line. Exact strings also pin down the order and catch extra lines that a regex would let through.

Beyond the test file, the harness that builds car images in the Game setup creates each "Lock" object active and assigns it as clockImage. It should probably start inactive, so that the garage script decides when a lock shows and the slot test doesn't depend on an already visible lock. I'll create it, deactivate it, and then set it.